When a scheduled job throws, the failure vanishes. Each job runs on its own unawaited task, so the exception never reaches the service's catch block and nothing is logged. Any job failure should be recorded in the log with the job it came from, so problems can be diagnosed.

Today the timer handler loads the config and then starts every job with Task.Factory.StartNew, calling job.Run(config, now). Nothing awaits those tasks. An exception inside Run therefore stays on a faulted task that nobody observes. The surrounding catch only ever sees setup failures, such as loading jobs or config, and the existing comment already admits this. I could await all the tasks or attach a continuation that checks IsFaulted. Waiting would block the timer callback on slow jobs, though, and a continuation adds more machinery than needed. A try/catch inside the task body is the simplest fix, and it keeps jobs independent of each other.

The catch logs with log.Error, using the job's type name and the exception. The comment needs updating to match. The logger wrapper's two-argument overloads are also changing to pass the message through instead of calling ToString on it, so a null message no longer throws. A test should pin down that a job which throws produces an error log naming its type, and that the other jobs in the same tick still run.